The entity and data-access classes are cluttered with redundant `(object)` casts, for example in the SA_Customer property's comparisons and null checks. They make the code harder to read. I want them gone without changing behaviour: assigning a customer must still compare by reference, and assigning null must still only clear the link.

Right now the SA_Customer setter casts both sides to object before comparing with `!=`. It also casts `value` before the null test. The comment there says the comparison is by reference on purpose, so a different customer object with equal data still counts as a change. When a non-null customer is assigned, the setter pulls CustomerId and CompanyId through the public setters. Null only clears the reference. The same kind of cast shows up in the Company and HR_Employee setters, in Clone, and around the GetWhereValue arguments in the data-access finders. I am removing them all together.

Dropping the casts keeps reference semantics only if SA_Customer has no user-defined `==` or `!=`. I still need to check that in the entity class. If an overload exists, the cast is doing real work and has to stay. A test should pin down three things. Assigning a distinct but equal customer still raises SA_Customer changing and changed. Assigning the same instance raises nothing. Assigning null leaves CustomerId and CompanyId as they were.